Two things in the game misbehave. In secen1 the walk-in character heads for the cube from the moment the scene starts, so it has already moved before the truck ever enters the walkIn trigger. Entering the trigger only switches the animation. The character should stand still at its start until the truck enters, and then walk to the cube while facing it.

In the level selection screen, stepping back from the first panel does not wrap around to the last panel the way stepping forward past the end wraps to the first.

Today `newchara.Update` runs `LookAt` and `Vector3.MoveTowards` toward the cube on every frame from scene start. Its own comment admits that the trigger only flips the animation. I will gate the movement on the existing `move` flag, returning early while it is false. That is simpler than enabling the component from the trigger, and it keeps the trigger code as it is, though I still need to confirm the trigger sets `move`. The test needs updating to match the new behaviour. After one frame and before the trigger, the character should still be at (10, 0, 0) with Walk false. After `Enter("walkIn")` Walk is true. One more frame later the character should sit at (10.6, 0, 0.8) facing (0.6, 0, 0.8).

For level selection, the wrap logic only handles `Index == panels.Length`, resetting it to 0. I will add the mirror case: an index below 0 becomes `panels.Length - 1`. The comment gets updated to say so. The test continues from panel0: call `selection.Previous()`, run two frames, since the forward wrap takes an extra frame, and assert that panel9 is the one shown. I should check that `Previous` decrements before this clamp runs.